The shared helper functions (message boxes, the global-file open and close routines, ZIP lookup, phone, date and text helpers, and the global settings) are being moved under the ZipCodes namespace across the project. The postal import window still calls every one of them through the old VoterHelpers name, so it no longer builds alongside the rest of the project. Bring the postal import in line with the new name so the project compiles again. The import itself must behave exactly as it does now: same messages, same file handling and the same updates to master records, notes and terminations.

Right now `PostalImport` reaches every shared helper through a fully qualified `VoterHelpers.Functions` prefix:
- `GLOcTEMPPATH`, used for the open-file dialog;
- `MsgBox`, used for the empty-file-name warning and the FINISHED and INTERRUPTED messages;
- `XCloseTheGlobals` and `XOpenTheGlobals`, which close the globals around the run and reopen them afterwards;
- `XFixPhone`, `LowFld`, `XNum2Month` and `XReduce`, used inside the per-record loop;
- `AZipFind`, which fills county and district fields when the five-digit ZIP changes;
- `XDateToday` and `XSaveNote`, used for the NCOA or deceased note;
- `GLOnPROFILE`, which gates the "T" termination row in the VOPN file.

None of this logic is wrong. The only problem is the name the file uses to reach it.

The cause is the project-wide move of the helper container to the `ZipCodes` namespace. Other windows are moving in step. `WebImport` switches its using directive and its qualified calls. `DataFileFixWindow` and `CombineClients` switch their qualified calls. Once the helpers are no longer reachable as `VoterHelpers`, this file fails to compile. So the task is to retarget every qualified reference from `VoterHelpers.Functions` to `ZipCodes.Functions`, member for member.

Two other approaches were possible, and I rejected both:
- **Keep `VoterHelpers` alive as an alias or forwarding class.** This would leave two names for one set of helpers and hide any inconsistency that remains.
- **Drop the qualification and rely on a using directive.** The file statically imports the XSharp Core and RT function sets, and names like `MsgBox` could probably collide with them. That is likely why the file qualifies these calls explicitly in the first place.

Keeping the explicit prefix and changing only its namespace matches the existing style of the file. It also matches what `DataFileFixWindow` and `CombineClients` do.

The static state needs care. `GLOcTEMPPATH` and `GLOnPROFILE` are shared globals. The close and open routines operate on files that other windows also depend on. If the helpers were copied under a new name instead of moved, this window could read a profile or temp path that no other window ever sets. It could also close and reopen a different set of global handles than the rest of the application uses. That risk is why I treat this as a true rename: every caller must land on the same single `ZipCodes.Functions`.

Beyond this file, I still need to do the following:
- Confirm that the declaring file of the helpers actually carries the new namespace.
- Search the whole project for any remaining `VoterHelpers` references, including using directives, qualified names, and any project or build settings that mention the old name.
- Check that this file has no using directive of its own that still needs updating.

For tests, the first check is that the solution builds with no reference to `VoterHelpers` left. After that, a postal import run should show unchanged behaviour:
- An empty file name still gives the "Earth Calling" prompt and returns focus to the field.
- The globals are closed before the run and reopened afterwards, whatever the result.
- A changed five-digit ZIP still fills county, congress and senate from the lookup.
- Move months still render as month name plus year.
- An address line 2 longer than 34 characters still goes through the reduce helper.
- Notes are still stamped with today's date.
- With file key "1" and profile 2, a "Terminated" row is still appended only when `fudef1` is not already "T ".